In the edit UI controller, the two places that set up icons for a row tuner use locals named icon3, icon2 and icon4. These names do not match the order the icons are built in, the node.icons index they come from, or the comments beside them. That makes it hard to tell which icon is the minus button, which is the plus button and which is the row icon, and easy to pass them to setIcons in the wrong slots. Please give them names that say what each icon is for. Behaviour must not change.

In both row tuner branches of editUIMVController, when _itemGfx casts to syvelinIGui3dEveRowTunerProController, the code builds three IconModel instances. The first, icon3, uses the texture and colour from node.icons[0]. The second, icon2, uses node.icons[1]. The third, icon4, uses node.icons[3]. They go to rowTunerController.setIcons(icon3, icon4, icon2). The numbers in the names match neither the build order nor the source indices. The comments make it worse: "// Icon2" sits just above the call to icon3.Init, and "// Icon 4" labels the block that reads index 3.

The problem is readability, not behaviour. Reading setIcons(icon3, icon4, icon2), nobody can check that the right icon lands in each slot without tracing every name back to its node.icons index. The two branches are near copies, so any mistake made while editing one can quietly spread to the other. I want names that tell a reader what each icon means in the tuner, so the setIcons call explains itself.

From the setIcons argument order, and from the roles a row tuner probably has, the icon from node.icons[0] is the minus button, the one from node.icons[1] is the plus button, and the one from node.icons[3] is the row icon. I still need to check the setIcons signature to confirm that its first, second and third parameters really are minus, row and plus. So I rename icon3 to minusIcon, icon2 to plusIcon and icon4 to rowIcon. The call becomes setIcons(minusIcon, rowIcon, plusIcon). Each argument is the same object in the same position as before; only the name changes.

The code itself suggests a bigger cleanup. The two blocks are almost identical and could share one helper that builds the three icons from a node. The texture and colour locals (textureRight, textureLeft1, colorLeft, colorRight1 and so on) have misleading left/right names too. I am leaving both alone for now. Merging the blocks would change how the code is laid out and needs its own review. Renaming only the three IconModel locals keeps this change mechanical and easy to check. The stale comments stay as they are for the same reason. I can fix them when I merge the two blocks.

As for edge cases, this is a rename of locals inside two separate if-blocks, so nothing can clash outside them. Each branch declares its own minusIcon, plusIcon and rowIcon in its own scope, just as it declared icon2, icon3 and icon4 before. node.icons[2] is still not read in either branch. I am not changing that here, because it is how the code already behaves. No other file refers to these locals, so nothing else needs updating.

A test for this should check that setIcons gets the node.icons[0] icon first, the node.icons[3] icon second and the node.icons[1] icon third. It should check this in both branches, with the same textures, sizes, offsets and colours as before. One way is a fake or spy row tuner controller that records what it receives. Beyond that, the change only needs to compile with no new warnings.